The replay viewer and the recorder each hard-code the meaning of the per-entity state flag bits as bare numbers. The viewer also calls bit 2 "held" and describes it as "held entities", but the recorder sets that bit when a player is dead. That misleads anyone reading or changing the map code. The waveform drawing likewise hard-codes 16000 samples per second. I want the bit meanings and the audio sample rate defined once and used by name on both sides. The viewer should say "dead" where it means dead. Existing recordings must replay exactly as before.

Today the recorder builds a byte of bit flags for each player: 1 when inside the building, 2 when dead, 4 when crouching, 8 when in the ship room. Only a comment records that meaning. Enemies get 1 when they are not outside. The viewer then tests these bits with literals. The focus code and the map's layer filter use `& 1` to decide inside versus outside. The map icons use `& 2` for a local called `held`, which turns the dot grey, appends "  X" to the label and hides the facing arrow. The logic already does the right thing for a dead player. Only the name and the comment are wrong, and they point readers at item holding, which the recorder tracks through a separate held-item path.

The cause is that nothing ties the two ends together. Each side carries its own magic numbers, and the reader guessed the meaning of bit 2. I am giving the bits named constants that both the recorder and the viewer reference, and I am renaming `held` to `dead` in the icon code, including the colour comment. A shared enum is the obvious alternative. But the flags travel as a raw byte in the tape state and are combined with `|=`, so an enum would bring casts at every site. Plain byte constants keep the stored format and the arithmetic as they are. The constants do need to be byte-typed: the enemy path becomes a conditional between `(byte)0` and the inside constant, and it only assigns to a byte without a cast if both branches are bytes.

The waveform code has the same problem on a smaller scale. It converts column times to sample indices with a literal 16000 per second counted from `AudioStart`. I am replacing that literal with a sample-rate constant that sits beside the media track, which is probably where decoding also needs it. I still need to check that the decoder really produces 16000 Hz. If it does, the clamping to `pcm.Length` and the flat columns outside the recording are unaffected.

The bit values themselves must not move. Tapes already recorded store 1, 2, 4 and 8, and renumbering would silently flip the layer filter and the dead styling on old files. While I am in the recorder, I am also dropping a duplicated `_lastHeld[i] != null` test in the item-drop condition. It appears twice in the same `&&` chain, so removing the second copy changes nothing.

For edge cases, the map still uses the victim's sample as the reference. If that sample is missing, `v` keeps its default, its flags are zero, and `victimInside` is false, exactly as with the literal. Enemies never set the dead bit, and they are coloured red before that bit is consulted, so they are unaffected. The crouching and ship-room constants have no readers in the viewer yet. Defining them now keeps the recorder's list complete.

A test should pin the four constant values to 1, 2, 4 and 8, so the tape format cannot drift. It should also check that a player state with the dead bit set produces a grey dot, a label ending in "  X" and a hidden arrow, while a live player gets the blue or victim colour with the arrow shown. Another case should show that an entity whose inside bit differs from the victim's is skipped on the map. Finally, the sample-rate constant should equal the rate the audio decoder produces, so waveform columns stay aligned with the timeline.